The admin user-management page records password resets, user deletions and 2FA resets in the audit log, but it names the affected user through an argument the audit service's logging method probably no longer accepts. The project now fails to build, or the affected user is lost from audit entries. These three actions should record the affected username as their target again.

In UsersModel, three handlers call _audit.LogAsync after a successful admin action: "UserPasswordReset", "UserDeleted" and "UserTwoFactorReset". Each passes the affected username as the named argument entityName: user.UserName. Since only this file changes, the audit service's LogAsync signature has probably already been reworked elsewhere so that the optional parameter for the affected subject is now called target. Named arguments bind by parameter name, so entityName no longer resolves and these calls break. I still need to confirm the exact parameter name and that it takes a string.

The fix is to rename the argument at each of the three call sites and keep user.UserName as the value. I'm not switching to positional arguments, because that would depend on parameter order and could silently fill the wrong slot. The action strings, log messages and surrounding try/catch stay as they are. I should search for any other entityName: uses across the project, even though none need changing here. A test should show that each of the three actions writes an audit entry whose target is the affected user's username.